The icon sets in MailClient.MultiResImageResources are spread over several source files, and each file declares its own non-partial `public static class MultiResImageResources` in the `MailClient` namespace. The compiler treats these as competing definitions of one type, so the project cannot hold all the icon sets at once. I want every file to contribute to a single `MultiResImageResources` type. Existing callers must keep reading properties such as `AIReply`, `BadgesOn`, `SnoozeAll` or `Border_all` exactly as they do now. Each list should still be built lazily, and the same instance should be returned on every later read.

Each file currently defines `MultiResImageResources` as a plain static class. Every property in it has a private static `ImageList` backing field, such as `_aI_Reply`, `_flag_black`, `_setup_custom` or `_local`. The property builds its list on first read and caches it in that field. The doc comments say nothing resets these fields, so each list is built at most once per reader that finds the field null. In isolation that works. With several files in one assembly, though, the same type name is declared more than once, which is an error.

The direct fix is to make the class `partial` in every file. The properties stay where they are, and callers see one type with every icon set on it. The alternative would be to rename each file's class. That would break every call site and split one logical resource catalogue into arbitrary buckets, so I'm not doing it.

Once the parts merge, the private fields from all the files share one scope. Their spellings differ only by case and underscores in places (`_aI_disable` beside `_aI_enable`, `_flag` beside `_flag_black`), and some files annotate them as `ImageList?` while others use the unannotated type or the fully qualified `MailClient.Common.UI.ImageList.ImageList`. I'd rather have one place that owns the full set of backing fields, with a consistent type and nullability, than keep scattered declarations that could collide as more generated files are merged in.

For that reason, I'm taking each file's own field declarations out of compilation with `#if false` instead of deleting them. The declarations stay readable next to the properties that use them, and the comments about the caching rules still make sense where they sit. At least one of these files says it is auto generated and must not be modified, so the smallest edit is the least likely to be fought by the generator. The property bodies in this file do not change. They still reference `_aI_Reply`, `_new_Contact`, `_local` and the rest by name, so those names must still resolve through another partial part that declares them, with names matching character for character. I still need to check that each disabled name across every file has exactly one live declaration.

Other files change at the same time. The down/encrypt/flag/month part, the snooze/dismiss/select part and the border/align part all become `partial` and get the same treatment for their fields. The part that imported `MailClient.Resources` now aliases `MailClient.Resources_MultiResImages` as `MultiResImages`, so its resource lookups need to compile against that alias. Every remaining declaration of the class must also agree on `public static partial`. A single part left without `partial` would cause a missing-partial-modifier error.

A test should read a representative property from each part, such as `AIReply`, `AccuWeatherBlack`, `SnoozeAll` and one border icon. It should check that the result is non-null and has the documented entry count: seven for AIReply, three for the AccuWeather sets and four for the badges. It should also check that a second read returns the same instance, which pins down the caching behaviour. The test should confirm that the odd size order of the set that adds 32 last is preserved. Reflection over the type's private static fields can show that each expected backing field exists exactly once.